Generating the cyclic frames currently fails because opening the mailbox-state LRD throws a not-implemented exception. The frame needs this LRD, which reads every slave's mailbox state from a logical start address, so that configurations with mailbox polling can produce ENI output.

Right now `AddMboxLRD` only throws, so any configuration that reaches it aborts the ENI generation. The method should mirror what the other openers do. It creates an `ENIFrameCmd_Log` at the current `startBitProcImg` with `ECATCmd.LRD`, a descriptive name, and the given `startLogAddress`, makes it `m_curCmd`, and appends it to `m_cmdList`. It then advances `startBitProcImg` by `CMD_HEADER_LEN`, so the command header takes up space in the process image.

The key decision is the working counter. Slaves' mailbox-state sections are appended to this command without being counted, so I pass `false` for the working-counter flag. That way the command cannot claim a counter it never accumulates. I set its states explicitly to just OK. The separate `ENIFrameCmd_Phys.GetENICmdStates` change likewise adds AddWkc only when a counter is kept. A test should check that the LRD carries OK alone, with no AddWkc. It should also check that `startBitProcImg` advances by exactly the header length and that `CurCmd` points at the new command.